The peak-meter timer in the main window's controller is called plain `m_Timer`, and its handler is `m_Timer_Elapsed`. It sits next to `m_VolumeTimer` and `m_ActiveAppTimer`, so anyone reading the start and stop calls in restore, minimize, power-on, power-off and close has to check the field comment to learn which poll it drives. The timer should carry a name that says it drives the peak meter, and so should its handler. Runtime behaviour must not change: same 50 ms interval, and the same points where it starts and stops.

Today the constructor sets `m_Timer.Interval` to 50, hooks `m_Timer_Elapsed` to Elapsed, and stops the timer. The restoring and power-on paths start it. The minimizing, power-off and window-closing paths stop it. The handler reads eight channel peaks and averages them for the meter. The other timers in the class are already named for what they poll, `m_VolumeTimer` and `m_ActiveAppTimer`, and only the meter timer has a generic name. In places like `ParentWindow_Closing`, three stops sit in a row, and `m_Timer` reads as "the" timer, not as one of three.

I'll rename the field to `m_MeterTimer` and the handler to `m_MeterTimer_Elapsed`, so the pair matches the existing `m_VolumeTimer` / `m_VolumeTimer_Elapsed` pattern. I'm keeping the `m_` prefix and the `_Elapsed` suffix so it stays consistent with its siblings. I considered something longer like `m_PeakMeterTimer`. "Meter" matches the summary comment, which already calls it the peak-meter poll, and it is enough to tell it apart from the volume and active-app polls. I'm also not touching the doc comment, because it already describes the timer correctly. The same cleanup is happening in neighbouring files, where vague local and field names get descriptive ones, and this stays within that scope.

Every reference has to move together: the field declaration, the three constructor lines, the Start calls in restoring and power-on, the Stop calls in minimizing, power-off and closing, and the handler's definition. The constructor uses `new ElapsedEventHandler(...)`, so a missed rename fails the compile instead of silently changing behaviour. The field is private, so callers outside this class probably don't exist, but a quick search for `m_Timer` across the project is worth it to catch reflection or designer references. I need to be careful not to rename `m_VolumeTimer` or `m_ActiveAppTimer` by accident with a substring replace.

There's no logic change, so there's nothing new for a test to pin down beyond what existing behaviour already covers. If anything gets checked, it should be that the meter still polls at 50 ms after power-on and restore, and goes quiet after power-off, minimize and close, while the volume poll keeps its own 250 ms schedule.